On this base-data form, pressing the Next or Previous navigation button when the grid has no current row (for example when it is empty) throws a NullReferenceException. The buttons should simply do nothing in that case. A data reader used earlier in the form is also never closed, and it should be.

The next-row handler moves only if `dgv.CurrentRow.Index + 1 < dgv.RowCount`. `btnPreviou_Click` moves only if `dgv.CurrentRow.Index - 1 >= 0`. Both read `CurrentRow` straight away. When the DataGridView has no rows or no current cell, `CurrentRow` is null, so the click crashes before the bounds check can run. I'll put a null check in front of each existing condition and join them with a short-circuiting `&&`. The index is then only read when a row exists. The edge behaviour stays as it is: on the last row Next does nothing, and on row 0 Previous does nothing. Adding the guard is simpler than disabling the buttons from several grid events, and it keeps the change local.

Separately, in the block around line 426, a data reader `read` is looped over and never closed. A lingering open reader can probably block later commands on the same connection. I'll call `read.Close()` once the loop finishes. A test should click Next and Previous on an empty grid and expect no exception and no call to ViewText. It should also check that the boundaries still hold on the first and last rows.